Several names in the AppNeg enum of lookup kinds are still their own members with their own values. The screens that use them expect the same list as another kind: TipoTasa should act as TiposTasaEducativa, PERSONAL_CAJERO and TipoCobranza as MedioMovimiento, Cargo and TipoGenero as CarreraAll, GrupoEscolar as Periodo, and Semestres as Turno. Because they are separate values, code that looks up a kind by value probably finds nothing for them, so those combos stay empty or fail. Each of these names should resolve to the same value as its target, and the existing alias test should cover them.

The enum in AppNeg has two parts. First comes a long run of members that take implicit sequential values: kinds like Cargo, GrupoEscolar, PERSONAL_CAJERO, Semestres, TipoCobranza, TipoGenero and TipoTasa. After that comes a block of aliases that reuse other members' values, such as CUENTABANCO = CuentasPorBanco and enTipoDocumentoIdentidad = TipoDocumentoPersonaEmpresas. An alias gets no value of its own. Anything that switches or looks up by value sees the alias and its target as the same kind.

The seven names I'm handling are in the sequential run, so each has a distinct number. Wherever the catalog or combo loading keys on the enum value, those numbers probably have no handler and end up with no list. The fix is the one the alias block already uses: take the names out of the sequential run and declare them as aliases of the kinds they stand for. TipoTasa maps to TiposTasaEducativa. PERSONAL_CAJERO and TipoCobranza both map to MedioMovimiento. Cargo and TipoGenero both map to CarreraAll. GrupoEscolar maps to Periodo, and Semestres maps to Turno.

Another option would be to keep them as real members and add handling for each one wherever kinds are resolved. That means duplicating the target's behaviour in every place, and the copies can drift apart. The enum already treats aliases as the way to say "this is another name for that list", so I'm following the same approach and all callers stay as they are.

Removing seven members from the implicit run changes things. Every member that comes after a removed one in the sequential part moves to a lower number. That's harmless if the values are only used in memory. If any numeric value is stored, sent somewhere, or compared against a literal, it would break, so I need to check for persisted or hard-coded enum numbers before relying on this. The targets also have to exist as real members; they probably do, since the alias block already names some of them. I also need to search for switch statements with separate case labels for an alias and its target. Once they share a value, those cases become duplicate labels and won't compile, so they have to be merged.

There's one more side effect. ToString and Enum.GetName on a shared value return only one of the names, so any code that shows or parses the enum name for these kinds could change. I'll look at whether anything relies on those names as text. Code that calls Enum.Parse with the old names still works, because alias names can still be parsed.

The existing test builds a space-separated string of "alias=target" pairs, splits it, and collects any pair whose values don't match into a list of failures. I'm extending that string with the seven new pairs. That pins the requirement: each new alias must equal its target's value, and the older pairs must still hold. If someone later turns one of these names back into an independent member, the test fails and names the exact pair.